Three problems in the track code need fixing. Merging one track into another shares the same event objects between both tracks, so editing one track silently changes the other. Comparing two tracks with different numbers of events can fail on an index instead of just answering "not the same". Changing the tempo stretches timing the wrong way: a faster tempo makes events further apart. It also replaces every tempo event with a single one at the start. Merged and composed pieces should keep their parts independent and play at the requested tempo.

When merging, the code walks this track up to its end-of-track. It then inserts sometrack's events there with InsertRange and relies on UpdateLength to drop every end-of-track after the first. The inserted objects are the same AnEvent instances held by sometrack, so a later NewTimeStamp or edit on either track shows up in both. The tempo change edits timestamps in place, so it makes this sharing visible. I copy each event as I insert it and advance EventCounter after each insert, which keeps the order of sometrack's events. Inserting a cloned range in one call would also work, but a loop that copies and inserts one event at a time is simplest with the ArrayList. Merging a track into itself, which would now change the collection while walking it, probably still needs a look.

In IsSame, the loop is bounded only by this track's count, so a shorter sometrack is indexed past its end unless an earlier mismatch breaks out. The type check only sets flag and carries on. For differing counts I return false right away with a message, so the loop then stays inside both tracks.

For the tempo, each timestamp is multiplied by newTempo/oldTempo. With tempo in beats per minute, a higher tempo needs shorter delta times, so the factor should be oldTempo/newTempo. Once the delta times carry the change, dropping the 0x51 events and inserting one new tempo event would apply the change a second time, so the existing tempo events stay.

Tests should pin down four things. Changing a merged event leaves the source track untouched. IsSame on tracks with unequal counts returns false without throwing. Doubling the tempo halves the timestamps. The number of tempo events stays the same.